Some English labels and validation messages in the shared language table are wrong. The English caption for the update-date column reads "Place Date", so it looks the same as the real place-date column. The English and Thai messages for a bad true/false value or a bad date-time end with "for the field" and never name the field, while the Chinese texts do. A user who gets this error in English or Thai cannot tell which input to fix. Each column should show its own caption, and every language should name the field.

Each entry in LWClass is a string array indexed by language: English, Traditional Chinese, Simplified Chinese, Thai. SF.LW.L selects the language. UpdateDate has "Place Date" as its English entry, the same as PlaceDate just above it. Its Chinese and Thai entries are already correct, so only index 0 needs to become "Update Date". The same kind of label mix-up shows up in other tables in this sweep: LoginLogoutRecordLog builds ConnectionNumber from the User_id caption, ClientUser gives both commission columns the Commission caption, and one chart period is spelled "Weekyly". I fix those next to this one. ClientUser will then refer to SF.LW.DayCommissionValue and SF.LW.NightCommissionValue, so I need to check that those entries exist in this class.

For ISBooleanShouldTrueOrFalse and ISDateTimeShouldDateFormat, the summary comment above them explains the gap. These messages go through String.Format with the field name as the argument. String.Format ignores an argument that has no placeholder, so only the Chinese texts, which start with {0}, show the name. I keep the Chinese texts as they are and add {0} at the end of the English and Thai texts. The English text already ends in a space, so "field {0}" reads naturally. For Thai I add a space before the placeholder. I avoid building the message by joining strings at the call site, because that would break the Chinese order, where the name comes first. Once the placeholder is in place, that summary comment is out of date. I need to reword it so it no longer says these texts have no placeholder.

A test should set SF.LW.L to 0 and then to 3 and check that both messages contain the field name. It should also check that UpdateDate(0) is different from PlaceDate(0).